The generated UserManagementBulkActionControllerGenerated class is split across many files, but this file declares it as a non-partial abstract class. Every declaration of the class needs to agree so the class compiles as a single type. These files also carry unused using directives that should go.

This file declares UserManagementBulkActionControllerGenerated as "public abstract class". The other files that contribute members to the same class all declare it "abstract partial". C# requires the partial modifier on every declaration once a type is split. So this declaration probably causes a build error, or at least a conflicting definition. The fix is to add partial here and keep the same base, CommunityManagementControllerBase<UserManagementBulkActionModel>. Renaming or merging the files would be heavier and would fight the generated layout.

While I'm in these files, I'm aligning the base-class spelling in the sibling parts to the short CommunityManagementControllerBase name. One of them currently points to a Generated namespace path and another to a Controllers path. Since partial declarations that state a base must name the same type, I should check which namespace the short name resolves to. I'm also dropping using directives that appear unused, here the Linq, StarterSTS and Xamlon ones. The test is simply that the project compiles with no duplicate-type or inconsistent-base errors. Any removed using that was actually needed would show up as a build error.